When the role migration runs, users still holding the old "Co-Founder" or "Coordinator" roles end up with no permission group. The role mapping names a group for each of these roles, but the default setup never creates those groups, so the migration skips these users and they silently lose access. Both roles need a matching default group. Co-Founder should get the same rights as Admin, and Coordinator should get deploy and order viewing rights. Migrated users in these roles should then land in those groups.

Right now CreateDefaultPermissionGroupsAsync builds the Admin, HR, Marketing and other groups. MigrateUsersToPermissionGroupsAsync then looks up each old role's mapped group by name among GetAllPermissionsAsync. If no group matches, permission comes back null and the users in that old role are passed over. A comment in the migration already says that "Co-Founder" and "Coordinator" are in the mapping but never created. So this isn't a lookup bug. The groups are simply missing.

I could change the mapping to send these roles to existing groups, for example Co-Founder to Admin Permission. But the mapping deliberately names separate groups, and separate groups let the two roles drift apart later. So I'll create "Co-Founder Permission" from the same adminRoleIds, since the role checks treat Co-Founder like Admin. That means it also lacks Order.Delete, payroll and the other Founder-only rights, and I'll adjust the Admin comment so it still reads correctly. For "Coordinator Permission" I'll use Deploy.View, Deploy.Manage, Order.View and Order.Search. I also need to delete the now-stale comment in the migration and update the sample message, which goes from 7 to 9 groups on a rerun. I should check that GetRoleIdsByNamesAsync copes if any of those role names is missing.

The test should first bootstrap a founder so the default groups exist. Then it creates the two old roles, puts one user in each, and runs MigrateUsersToPermissionGroupsAsync. In a fresh scope it resolves each user's PermissionId to a group name and asserts that the user in the old Co-Founder role lands in "Co-Founder Permission" and the one in the old Coordinator role in "Coordinator Permission", with neither left null.